The command-line parameter type flags include a redundant Boolean value. Switches that take a value must carry both it and HasParameter before the help text shows "=" and the parameter name. A switch marked only HasParameter should render correctly in help, without a duplicate flag.

Today the help-description builder decides whether to append "=" and the parameter name by testing CommandLineParameterType.Boolean against the switch's ParameterType, not HasParameter. So every switch that takes a value has to set both flags, and the test switches count and mode do exactly that. The flag's name also misleads, because it marks switches that carry a value, which is the opposite of a plain boolean toggle. If someone omits it, the help silently drops the parameter.

I'm making the description builder key off HasParameter and deleting Boolean from the enum. Keeping Boolean as an alias would just preserve the redundancy. Deleting the value breaks any code that still references it, so I still need to check every attribute usage and update the test declarations for count and mode to drop it. A test should pin down that a HasParameter switch with an optional parameter renders "=" in the help line, and that verbose, which has no parameter, does not.